The private method in the customer manager view that sets toolbar button visibility is misspelled "SetButtonVisble". The name is hard to search for and looks sloppy next to SetToolStripButtonEnable. It should be spelled correctly, and the form must behave exactly as it does now.

During form setup the view calls SetControlsDataSource and SetToolStripButtonEnable, then the misspelled SetButtonVisble, which sets tsbtnAdd.Visible, tsbtnReportedLoss.Visible and the other buttons from CommonLogic.Instance.IsHaveButtonRight with right codes such as "08060101". Its doc comment already describes how visibility combines with the enabled state. So this is a rename, not a logic fix. The method is private, so callers can only be in this class. I still need to search the class for any other call, including ones in a partial designer part, so nothing is left pointing at the old name.

A wrapper that keeps the old name and forwards to the new one adds nothing for a private member. A plain rename with the call site updated is enough. Nothing changes at runtime. The check is that the project builds and that the toolbar buttons still show or hide according to the user's rights.